Fighter attacks have no test coverage beyond movement. Nothing checks that the attack buttons start the right standing, crouching and jumping attacks, what a landed hit does to HP, hit stun, hit stop, knockback, meter and combo proration, or that Nora's specials start on their inputs and spend the right MP. There is also a real bug: when the forward+A anti-air lands, its hit-cancel window never opens, for Nora or for the base character, so follow-ups such as 5C, the overhead and the launcher stay locked. The bug should be fixed and all of this covered by tests.

The shared FighterTest base gives tests a controller handle through Pad, directional input through Hold and frame stepping through Step. The helper that lifts a fighter into the air, Air, is declared only inside FighterMovementTests, so other test classes cannot reach it. No helper exists for pressing attack buttons or for landing a hit, so any attack test would have to call the controller's OnAttackA, OnAttackB and similar methods by hand and set up a hitbox from scratch each time.

The anti-air bug comes from a mismatched name. Holding forward and pressing A starts an attack whose currentAttackName is "AntiAir". The hit-cancel switch in _Character, and the override of it in Nora, still branch on the case "6A". No attack reports that name, so the branch that sets canUse5C, canUse2C, canUseOverhead and canUseLauncher never runs. I am renaming the case to "AntiAir" in both classes rather than renaming the attack to "6A", because the attack name probably also drives the animator bool and other lookups, while the switch is the single place that disagrees. Because Nora has her own copy of the switch, fixing only the base class would leave her broken, so the test has to run the anti-air with both fighters attacking in turn.

For the helpers, I am moving Air up into FighterTest. Press walks a string of button letters (A, B, C, F, D, P) and calls the matching controller method, which keeps the test tables short. Hit adds a hitbox to the attacker, turns it on the way the attack's clip would, and touches the defender. It is generic over the hitbox type and takes an optional configure callback, so each test sets only the fields it cares about: damage, proration, knockback, canHitCancel. Hit cancels are probably gated by the per-character canHitCancel inspector flag as well, so the test kit has to set that flag on each prefab alongside air jump, air dash, items and super, and its header comment needs updating to match.

The basic-attack test loops over A, B and C while standing, crouching and airborne. For each it checks the attack name, that currentFrameData is 19 one frame after the press, that the animator bool is set, that parry, burst and 5A are locked, and that the crouch state matches the input. Twenty frames later currentFrameData must be back to -1.

The hit test pins the numbers. A 100-damage hit leaves deirdre at 900 with 18 frames of hit stun, timeScale 0 and a hit stop of 7, with velocity (3, 0). Nora gains 10 super and deirdre gains 1. The combo count becomes 1 and proration 0.8, and a HitEffect clone appears. A second touch should deal only 80 and take deirdre to 820, which checks that proration applies. Touching the attacker herself must change nothing. After 8 frames timeScale is back to 1, 5AA and 6B are open but 5C is not, and pressing A starts "5AA".

For Nora's specials, each input should start the named special and spend its cost from 100 MP: Launcher 10, Tatsu and FlipKick 50, J2C 30, Shoryu 80, and nothing for the overhead, anti-air or fireball. A setup hook sets fireballCreationFrame to 5 and C2BeginFrame to 0 so those specials fit the test's timing. Every test except the anti-air one asserts that the error log stays empty.